The block in checklines5reels that resets the 25 win-line indicators (wl_line1 through wl_line25) to full opacity is cluttered. Each line's alpha of 1 goes through a throwaway int and float pair with names like retint4 and astinit8. The first line uses a copy named ipcw and a separate retfloat. The behaviour is correct, but the noise hides a simple "set alpha to 1 on every line" step, and the comments have to explain the int-to-float widening. I want this block to read plainly while every indicator's color and its material instance end up exactly as they do now.

Right now, after the transreel materials are set to linetransMat, the method makes every win-line indicator fully opaque. For wl_line1 it reads renderer.material.color into a local named ipcw. It then sets ipcw.a from a float retfloat holding 1 and writes the color back. For wl_line2 through wl_line25 it declares an int retintN equal to 1 and widens it into a float astinitN. It then builds a new Color from the current r, g and b of that line's material, with that float as alpha. That is 24 pairs of locals whose only content is the number 1.

Nothing is broken. The problem is readability. The names retint and astinit say nothing, and their numbering drifts from the line numbers: retint4 and astinit8 belong to wl_line2. A reader has to check each pair to be sure it really is 1 and not a per-line value. The comment before wl_line2 even spends words explaining that astinit8 is the int 1 widened to 1.0f. Passing the literal 1 straight to the Color constructor gives the same value, because the int converts implicitly to the float parameter. That makes the intent obvious.

For wl_line1 I keep the read-modify-write form rather than changing it to match the other 24. It is the example the struct-copy comment is written around. That comment explains that the Color is a copy and that reading renderer.material gives the object its own material instance. I only rename ipcw to line1color, assign 1 to its alpha directly, and adjust the comment to the new name. I could fold all 25 into a loop or a helper over an array of the indicators, and the repetition invites that. But that means deciding how the wl_line fields are declared and gathered, which reaches beyond this block. A plain per-line statement keeps the change local and keeps the exact order of material accesses.

The edge cases are about not changing behaviour. Each statement still reads renderer.material, once for each of r, g and b and again in the setter. So each indicator still gets its own material instance on first access, just as before. Alpha stays exactly 1.0f for every line, and r, g and b stay as read. The order stays wl_line1 through wl_line25, ending with wl_line25 before the scatter check that follows. The comments about wl_line25 being the last reset and about scatters being checked only after the last line, and only when it had no win, stay true. I need to confirm that none of the removed locals (retfloat, ipcw, retint4 through retint27, astinit8 through astinit31) are read later in this method. They are declared inside this block, and the later code should probably not depend on them, but I'll search before deleting. I also need to make sure the new name line1color does not clash with another local in the same scope.

Nothing outside this method should need to change, since no signatures or fields are touched. The comment before wl_line2 needs rewording so it no longer mentions astinit8 and simply says that alpha becomes 1 for this line and each one after it.

A test, probably a play-mode one, should set up the indicators with alpha values other than 1 and distinct r, g and b. It should then drive the method through this branch. It should assert that all 25 indicators end with alpha 1 and unchanged r, g and b. It should also assert that each indicator's material is an instance separate from any shared source material, so changing one does not affect another.